When a player erases a digit or note and then leaves the game, the erased entry comes back after the program restarts. This happens in the classic board and in the diagonal and parity variants. The saved game records the board as it was just before the erase, not after it. The expected result is that a resumed game looks exactly as the player left it. The erased cell should be empty. Undo should first bring the erased entry back and then step through the earlier moves. Without this, resuming shows entries the player deliberately removed.

In the erase branch of Sudoku_Checkerboard, the code takes a Recall_Date snapshot of the selected cell and pushes the step onto Recall_Date_Step. It then immediately fills nowAswer.data, final_data and association_data and calls SaveAnswerDB. Only after that does it clear grid_Button[now_Select] and zero SudokuNowList[now_Select]. The branch returns early and skips the archive at the end of the method, so the save that reaches disk holds the pre-erase board. The Diagonal and Parity subclasses do the same: they save, then clear.

The fix is ordering. The snapshot for undo still has to come before the clear, otherwise revocation cannot restore the cell. The save has to come after the clear. I am keeping the push where it is and moving only the save block below the two clearing statements, in all three classes. I considered dropping the early return and falling through to the archive at the end, but I do not know what else that path does for an erase. The local reorder is easier to trust. The "fill back candidates" step in the base class also runs before the clear, and the save now follows it as well, which is what we want. I am also updating the comment so it says the board is saved once it is cleared.

Killer probably goes through the base class, but that is worth checking. Because the undo stack is pushed before the save, it still contains the erase step after a restart. The first undo should therefore restore the erased entry, and a second undo should remove the entry that was placed just before the erase.

For tests, I am extending the classic restart test. It enters a note at cell 80, erases it, and quits. After the restart it asserts that cell 80 is empty, that the first revocation brings back Mark(80, 6), and that the second revocation empties the cell again, before the existing undo checks. I am also turning the variant test into a theory over killer, diagonal and parity. It uses three open cells and enters a correct digit in the third before erasing. It then checks that the cell is empty on resume and that the same two-step undo works. The continue-bar title becomes a parameter per variant.